The setter methods on PreviewLabs.SunnyPlayerPrefs have names that are hard to understand: HaiMianBaoBaoZShu, HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan and PaiDaXingChangZheng. The getters beside them are plainly named GetInt and HasKey. Anyone reading the task, recharge, holiday sale or treasure-hunt code has to guess what each write does. The setters should be named SetInt, SetBool, SetString and SetLong, and every caller should use those names. Stored keys, stored values and the optional flush argument must behave exactly as they do now, so existing player saves keep loading.

Right now TaskService writes all of its persisted state through SunnyPlayerPrefs setters whose names say nothing about what they do. Task progress, the daily refresh count, daily task progress, and the main task step all go through HaiMianBaoBaoZShu. Completion and reward-claimed flags go through HaiMianBaoBaoBool. The daily task list JSON goes through SheZhiPaiDaXingZFChuan. The reads in the same methods already use clear names, GetInt and HasKey. That mismatch is the whole problem: a getter reads as GetInt, the matching write reads as something unclear, and a reader has to work out from the argument types which setter handles which type.

I'm doing a pure rename to SetInt, SetBool, SetString and SetLong, in line with the existing getters. I considered two alternatives. Adding well-named wrappers that forward to the old methods would leave both name sets in circulation. Doc comments on the old methods would still leave every call site unreadable. A rename that the compiler enforces is the cleaner option. Every stale call then fails to build instead of living on quietly.

The argument lists stay exactly as they are, which matters more than the names. In TaskService most writes pass false as the trailing argument. SetMainTasksStep passes true, which presumably means flush immediately. The holiday sale service calls some setters with only two arguments, relying on a default. The recharge and treasure-hunt services pass a needSave or canFlush value through. I keep each of these as it is so that flush timing does not change. Key construction also stays untouched, for example TASK_PROGRESS_KEY + id and DAILY_TASK_PROGRESS_KEY_S + taskID, and the hashed keys built with FaLaoHuHang.JiaFaLao in the other services. Saved data is looked up by those strings, so renaming the methods must not touch them.

The SunnyPlayerPrefs class itself has to have its setters renamed. Every caller across the project then has to follow. That includes HolidaySaleDataService, WuSuoPuDataService, XunBaoDataService and RechargeService, with WuSuoPuDataService and XunBaoDataService also using PaiDaXingChangZheng for the long timestamps, plus whatever other services I find when I search. I still need to check whether anything reaches these methods by reflection or by string name. The compiler would not catch such a use. I also need to check whether other overloads exist with the same old names, so that none is left behind under an unclear name.

One edge case is overload resolution. SetInt and SetLong both become plain "Set" names. A call like SetXianShiCuXiaoLastTime passes a long tick, and any int literal passed to the long setter should still bind to the intended overload. Since these are distinct method names, not overloads of one name, that risk stays small. It is still worth checking that nothing now binds to a Unity PlayerPrefs method by accident through a using directive. The other edge case is the trailing flush argument: if its default differs between old and new declarations, the two-argument calls in the holiday sale code would change behavior. So the defaults must match.

For tests, I want round trips through each renamed setter: SetInt then GetInt, SetBool then the bool read, SetString then the string read, and SetLong then the long read. Each should use the same keys TaskService builds, such as the daily task refresh count and the main task step. A test should also pin down that values written before the rename can still be read under the same keys afterwards. The project building cleanly with no remaining reference to the old names is the final check.